Configuring the Butterworth transform a second time, for example after a reset, fails. The window dictionaries are filled with Add, so a repeated call throws on keys that already exist. Repeated configuration should replace the per-channel windows cleanly, the same way the moving-RMS transform should, so that a pipeline can be reconfigured without errors.

At present, ConfigureTransform fills WindowSettings and MovingWindows with Add for each input index i. It then builds the MovingButterworth from WindowSettings.Last().Value. That only works if keys are added in rising order and the dictionaries start empty. Initialized is not set here either, so a second call walks the same loop again and throws on the duplicate key. I'll assign by key instead, so a repeat overwrites the old window. I'll also read WindowSettings[i] directly rather than relying on Last(), because Last() on a dictionary says nothing about which entry was added most recently once entries are overwritten. Setting Initialized = true after the loop marks the transform as configured. The RMS transform has the same Add pattern, so it gets the same indexer assignment.

AddIChan and ChannelParentMap.Add still run on every pass. Whether a repeat call can reach them probably depends on how Initialized guards the block, and I still need to check that. A test should configure twice, or reset and then configure, and assert that there is no exception and that each channel's window size matches its new coefficient count.